Across the data-access classes (drop-down counties, trim colors, deal credit life, adjustments and others), the global connection value is converted with an explicit ToString call each time before it is handed to PrilaNia.csData. That conversion is noise, and it breaks the pattern if the connection value is ever missing or changes type. Every select, update, insert and delete should pass the connection the same plain way.

Each fill, update, insert and delete method builds a fresh csGlobal and a PrilaNia.csData, then sets clsData.ConnVistaDB from clsGlobal.Conn.ToString() before setting SQL and calling FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. Conn is probably already a string, or something ConnVistaDB accepts directly, so the call adds nothing. Worse, if Conn is ever null, ToString throws a NullReferenceException at the assignment. That happens before the ErrorReturn checks that follow each call can do anything. I still need to check how csData treats an empty or null connection.

I'll assign clsGlobal.Conn directly. I won't add a local helper or wrap the value, because the same four-method block is repeated in many classes. A one-token edit keeps them identical and easy to compare. The edit has to be applied everywhere the pattern appears, not only in this file. Otherwise some classes keep the old behaviour. I need to confirm the types of Conn and ConnVistaDB line up so this still compiles. If Conn is not a string, ConnVistaDB's type or an implicit conversion must already accept it. The SQL strings, the ErrorReturn handling and the DataRow logic stay as they are. A test should run each operation with a valid connection and expect the same results as today. It should also run with Conn unset and confirm no exception is thrown at the assignment itself.